Assigning the checkpoint's refresh interval to the ghost speed in GameManager carries an explicit float cast that the compiler doesn't need. It clutters the code and triggers redundant-cast warnings. The two places that load ghost settings from checkpoint data should read cleanly, with no change in behaviour.

GameManager loads ghost settings from checkpointData in two places: once near the top of the class and once inside a later switch case. Both assign RefreshInterval to fGhostInterval directly, and the same value to fGhostSpeed through an explicit (float) cast. Because fGhostInterval takes the value with no cast, the cast on fGhostSpeed is probably redundant. That holds if RefreshInterval is already a float or an integer type, which converts to float implicitly and gives the same result. I'll drop the cast at both sites so they read identically. This is part of a wider sweep: the same kind of redundant cast or duplicated member access is also being removed in ResourceCache and UIRoleHintMenu.

I'm only touching the cast, not which field feeds fGhostSpeed. The existing comment about speed coming from RefreshInterval stays as it is. Whether that mapping is right is a separate question that still needs a look. If RefreshInterval turned out to be a double, dropping the cast would stop compilation, so a clean build is the real check. After that, a checkpoint load should leave fGhostSpeed, fGhostInterval, fGhostRate and fGhostWarningTime with the same values as before, on both code paths.